The XML helper module in this library does nothing useful right now. WriteXML returns 0 without writing a file. Both ReadXML overloads return without reading anything: the ByRef form returns 0 and leaves the caller's object unchanged, and the Type form always returns Nothing. Settings, presets and anything else persisted through this module are therefore never saved or loaded. Writing should produce a real serialized file, and reading should give back the object from disk. Failures should come back as a nonzero code, or as Nothing for the Type overload, so callers can fall back to defaults.

WriteXML and the ByRef ReadXML both return 0 unconditionally, and the Type-based ReadXML returns Nothing. Callers of WriteXML and the ByRef ReadXML are told they succeeded while nothing is written or read. The new main window loads its settings through ReadXML(SettingsFile, GetType(LVSettings)) and falls back to fresh defaults when it gets Nothing. The selection dialog saves presets with WriteXML. With the current stubs, settings never persist and presets are never written. The docs also refer to an errno that does not exist.

The fix is to implement all three with XmlSerializer. WriteXML opens a StreamWriter with append off, so it overwrites the file, and serializes MyObject using its runtime type. The ByRef ReadXML deserializes using MyObject.GetType, so the caller has to pass a non-Nothing instance of the right type. If MyObject is Nothing, GetType throws, the catch turns that into a nonzero code, and the object is left untouched. The Type overload deserializes with the given type. A missing file, a bad format or a wrong type all make it return Nothing, which matches how Main already handles it.

For the integer overloads I catch everything and return Err.Number rather than letting exceptions escape, so the documented contract of 0 for success and nonzero for failure holds. Err.Number is probably nonzero for any caught exception, but that is worth confirming. I also correct the doc comments: drop the errno remark and state what each overload returns. Tests should round-trip a simple object through WriteXML and both ReadXML forms, check that an existing file is overwritten, and check that a missing or malformed file gives a nonzero code or Nothing. LVSettings and the preset string list probably need to be serializable by XmlSerializer, and that still needs a look.